The player character script no longer builds against the updated tutorial code. The combo tutorial's kill-or-feed check now needs an extra flag. The tutorial's "use item" type is now an item enum rather than a plain number, so comparing it with the saved item slots fails. The script should build again, and the combo and use-item tutorials should behave as they did before.

Two places in Fang break. In one player-state case, just before the DASH case, Fang calls ComboSystemTutorial.Instance.CheckWhenKillOrFeedEnemy(true) after a kill or feed. That method now probably takes a second bool. I pass false, which I read as the plain case with no extra condition, but I still need to check what the flag means inside the tutorial. If it means something else, the combo tutorial could miss or double-count a step. I also need to find any other callers in this file that need the same argument.

The second break is in the use-item tutorial check. hasAUseItem compares ItemSlot01, ItemSlot02 and ItemSlot03 with tutorialData.itemTypeOfUseItem. The slots hold numbers, where -1 probably means an open slot with nothing in it. itemTypeOfUseItem is now probably a ConsumeItemType value. Changing the slots to the enum would reach into save data and the server, so I cast the enum to int at the comparison instead. A test should check that a use item in any of the three slots still sets hasAUseItem, and that empty (-1) slots do not.